The main window code is one oversized file that mixes unrelated concerns, which makes it hard to find and change things. It should be split into smaller, focused pieces, and ALPACAS chat messages should keep reaching the chat window exactly as they do today.

This file currently does the ALPACAS startup. It sets Client.EnableChat to false in plotter mode, before Client.Initialize, and then passes ALPACASChatMessagesReceived as the chat callback. It also imports GURU2.Coprocessor, GURU2.Rendering.RenderObjects and GURU2.Rendering.Textures. Once the window's members, child windows, menus and timers move into their own partial file, this file probably no longer uses those three namespaces, so I am dropping them. I still need to confirm the build does not need them here. I am also pointing the callback at ALPACAS_ProcessChatData, which matches the ALPACAS_ prefix already used for members like ALPACAS_dispatcherTimer.

The rename has to happen in one step with wherever the handler is defined, so that nothing still refers to ALPACASChatMessagesReceived. Renaming only here would break the build, or worse, bind to a stale method. The order must stay as it is: EnableChat is set first, then Initialize, and chatWindow is created afterwards. A test should check that a received chat message still lands in the chat window, and that plotter mode still suppresses chat.